Gems don't feed the rage bar, so the rage ability can only be reached by setting the slider by hand. Collecting a gem should add rage as well as experience. The tutorial should also give enough gems along its pieces to fill a new hero's rage bar, so the rage tutorial step comes up through normal play.

Today the piece builder puts one row of five gems, three metres apart, on a piece that has no enemy, rope or bar obstacle. Picking one up only grants experience, so no gem contributes to rage. Once pickup also calls the rage manager, the tutorial (level 1) needs a lot more gems, since a new hero's bar takes around 200. I'll give the gem helper a count and a step, with defaults that keep the current five at three metres, so other levels are unchanged. On level 1 every piece gets 39 gems one metre apart from z = 1, whatever else the piece holds, and the usual row at z = 8 is skipped there so the two rows don't overlap. Both rows go into the piece's own Coins list, so pickup detection needs no other change.

I still need to confirm that 39 per piece over the tutorial's length really passes the bar's capacity, and that gems placed next to enemies or bars are still reachable. The tests should stop forcing the slider. The double-tap ability test should run until gems fill the bar at the highest multiplier. The tutorial test should run until the rage tutorial button appears and then check the time-scale pause.